Each card mini-game does its own card-board housekeeping: laying the cards out, showing them to be memorised and then turning them over, judging a single pick among open cards, the hint that takes away some wrong cards, and cleaning up on reset. The shared card game parent provides almost none of this. The memory games (match, matrix, wheel) and the pick-one games should all behave the same way in these shared parts, so that fixes and tuning happen in one place. Restarting a game must never leave old cards behind or a reveal still pending.

Today the abstract CardGame only derives from Controller, overrides Start to call the base, and holds the nested AnswerModel. Everything about cards lives in the concrete games. The comments I plan to write name Dissimilar and Maximum as one-pick games, so those games probably carry their own grid setup, reveal timing and answer judging. I want CardGame to own the card prefab, the parent transform, the GridLayoutGroup and the Page reference, plus a protected Cards list. Subclasses then deal only with their rules, through an abstract Select(Card).

I am splitting card creation into two levels. CreateCards sets the grid's constraintCount to x, takes the cell size from CardSize.GetSize using the grid spacing and the Page, and makes count cards. CreateCard makes one card, gives it an index, links it back to the game and registers it. The wheel needs the single-card version because it places cards by angle around a circle, not on the grid. It also calls ClearCards between showing the primary pictures and showing all of them. The Memorize coroutine opens every card as Deactive, waits timeToShow, closes them as Active and then calls Begin with the question time. Begin starts the Timer and turns on the Hint. The state values come from MemoryWheelButtonState, which sits in the wheel's namespace. That is an odd home for a shared enum, but I am reusing it rather than adding a second one.

Choose handles a one-pick game in a single call. A null card means time ran out. The card whose Id matches the answer becomes Correct if it was picked and Missing otherwise. A wrong pick becomes Wrong, and every other card becomes Deactive. It then plays the right sound, shows the win message on success, and finishes with the picked card's Index as the serialized answer (an empty string on timeout), using a 1 s delay for a win and 1.5 s for a loss. RemoveWrongCards takes the active cards that are not the answer, shuffles them and deactivates half of them, rounding down, so a single remaining wrong card stays in play.

ResetValues stops all coroutines and clears the cards. Without that, a Memorize or wheel reveal still running after a restart would reopen or reactivate cards that no longer exist. I still need to check whether Controller's own ResetValues does work that this override skips. The existing card games have to implement Select and drop their duplicated code, and scenes need the new inspector fields wired up. Tests should cover these cases: Choose with null marks the answer Missing and the rest Deactive; RemoveWrongCards never touches the answer and removes floor(n/2) cards; a reset during the memorise wait leaves no cards and never starts the timer.